When building the QR separator layout for a drawing, the code decides which separator slots to fill by checking each extra QR field. If a field has no selection, its selected index is probably -1. The code then reads the field list at that index, which throws an out-of-range error and aborts the separator setup. Users who leave later QR fields unselected should get correct separators with no crash. An empty slot should count the same as a field with no text, so the closing character lands in the right place.

Right now the separator logic first sets QRSeparatorPos0 to firstChar. It then walks QR fields 2 through 5. For each one it asks whether QRFieldNVis is Visible, or whether QRFields[0].FieldList[QRNSelectedIndex].ItemText is non-empty. If so, it puts midChar in the current slot and lastChar in the next one and moves on. If not, it empties the later slots and returns. The trouble is the second operand. When nothing is selected the index is probably -1. Because the visibility check short-circuits only when the field is Visible, a hidden field with no selection always reaches the indexer, and FieldList[-1] throws.

I want a missing selection to mean "no text", so the guard sits inside the second operand: QRNSelectedIndex > -1 && ItemText != "". That keeps the Visible branch exactly as it is and only changes the case that used to crash. I could instead clamp the indices where they are set, or default them to 0. But index 0 is a real list entry and would wrongly count as content. Fixing it here also covers every path that leaves an index unset. I apply the same guard to fields 2, 3, 4 and 5 so they stay consistent. The check only handles -1, not an index past the end of FieldList. Whether indices can go stale after the list is edited is worth a separate look.

A test should cover a hidden field 2 with index -1. It should show that no exception is thrown, Pos0 is firstChar, Pos1 is lastChar and Pos2 is empty, and the method returns early. It should also cover a visible field with index -1, which should still advance. A mix of selected and unselected later fields should put lastChar in the slot right after the last field that has content.